On Mono, the screens built on this form act differently than on .NET in two ways. First, every binding reset fires PositionChanged even when the position and the current record stay put. The screens' handlers for that event make the fields read-only again, so a user in the middle of editing gets locked out. Second, AddNew on a BindingSource adds the record but does not make it current. The screens then go on working with the wrong record as Current. The screens should behave as they do on .NET so that adding and editing records, such as terminations, work.

In OnLoad, the form walks its BindingSources and its screen's. For each one it hooks the CurrencyManager's CurrentChanged to ResetListPositions, then binds participant data. Nothing there changes how PositionChanged or AddNew behave. On Mono, the CurrencyManager raises PositionChanged on every reset, and ResetBindings causes those resets. The screen's PositionChanged handlers take that as navigation and make the fields read-only. Mono's AddNew also leaves Position where it was, while .NET moves to the new item.

The screens subscribe their PositionChanged handlers themselves, probably in many places. Rewriting each of them to compare position and record would be spread out and fragile. Instead, once the handlers are attached (by OnLoad time), I want to take the combined delegate out of the BindingSource's Events list and put a single filter in its place. That needs reflection: the static PositionChangedEvent key field on BindingSource and the non-public Events property on Component. The filter keeps the last position and current object. It calls the original handlers only when either one differs, comparing Current by reference, after updating both.

One edge case is a handler subscribed after OnLoad. It goes around the filter, and that probably needs a look. A move to a different record at the same index still passes the filter, because Current changes, which is right. If no handlers exist yet, I leave the source alone.

For AddNew, I set a flag in AddingNew. On the next ListChanged of type ItemAdded, I clear the flag and set Position to e.NewIndex. ItemAdded events that follow without an AddingNew leave Position alone, so ordinary list additions are not moved to. Setting Position raises PositionChanged, and that should pass the filter because the position or record really moved. On .NET AddNew already makes the new item current, so setting Position to it again should be a no-op there.

WicBinding also needs to raise CurrentItemChanged and ItemChanged after a successful write, so that validation runs. The tests should work the Termination area through the navigator. Pressing New should leave the new termination current and its fields editable. Choosing a reason and a date should not make the fields read-only again, and the save should store what was entered.